The ROS connector hard-wires which topics it listens to and publishes on. Today the nav path subscriber and nav goal publisher are registered directly on the connection. A scene should instead decide which subscribers and publishers ride on the shared rosbridge connection, so different launch setups can be composed without editing the connector.

Right now RosConnector builds the ROSBridgeWebSocketConnection and registers everything itself: MapSuscribler, NavPathSubscriber and TransformsSubscriber as static subscriber types, plus NavGoalPublisher. Adding something like a current-goal subscriber or a cmd_vel publisher would mean editing this class again. The scene already has a launch component whose child BaseSubscriber and BasePublisher objects know their own topic and message type. So I drop NavPathSubscriber and NavGoalPublisher from the connector and hand the connection to the BaseLaunch found with FindObjectOfType. BaseLaunch resets each subscriber, subscribes it and advertises the publishers. The map and transforms registrations stay where they are. The map2d field changes type to MapSubscriber, and its scene wiring still needs a check.

One edge case is ordering. BaseLaunch fills its arrays in Start, so SetConnection must run after that or it iterates null arrays. Another is a scene with no BaseLaunch, where FindObjectOfType returns null and the call throws. A test should connect and confirm every child subscriber is subscribed and every publisher is advertised exactly once.